Nothing exercises the tutorial that a brand-new account is supposed to get. We need coverage that a new player starts in the village tutorial, can tap through its opening cut scene, and sees the title and subtitle with their real texts. Skipping should ask for confirmation and then end the tutorial on the server, which moves the player to the first episode's scenario. The scenario tests also patch fonts, highlight textures and anchors into the scenario prefabs at run time. That hides whether the prefabs as shipped are complete, so the tests should use them exactly as they load.

Right now `StartPlayer` and `ScenarioConditionsHoldOnlyInTheirBattleOrUiState` both call `AuthorScenarioPrefabs` after `PlayerSession.OpenUiRoot()`. That helper loads the `ScenarioCutSceneUI` prefab and gives every `Text` an Arial font. It sets `m_highlightTextures` on `ScenarioTouchGuideUI` to one blank texture per `HighlightType`. It also makes anchor GameObjects for each `MessageAlign` and `PortraitAlign` name and writes them into `ScenarioMessageBoxUI` through private-field reflection. The helper's own doc comment describes the prefabs as "blank placeholders". So every scenario test runs against prefabs the test fixed up, and none of them checks what the game actually loads.

That is the wrong thing to guard. If a prefab loses its font or its anchor array, the tests still pass, because they supply the missing pieces. It also means the test fixture depends on private field names such as `m_messagePositions`, which break only at run time when renamed. I'm dropping the helper, along with `Anchors` and `SetField`, and removing both call sites, so the scenario screens run exactly as `Resources.Load` returns them. I still need to confirm the prefabs really carry these values. Otherwise the remaining scenario tests will start failing on null textures or anchors, and that failure would be the correct signal. It is probably also worth checking whether the `System.Reflection` import is still used by anything else in the file.

The missing coverage is the tutorial itself. Two other approaches are available. I could assemble the tutorial through `StartPlayer` and drive `ScenarioManager` directly, or I could unit-test the skip handler. I'd rather go through `PlayerSession.StartGame("tutorial", "Tutor")`, so account creation, the server's choice of scenario, and the UI all take part together. The assertion at that point is that `CurrentScenarioID` is `TutorialScenario01` once `ScenarioCutSceneDialogue` appears.

Tapping through the cut scene needs a bound. I press `OnClickNext` while the dialogue is still found, capped at 20 taps, and then assert that it is gone. If the dialogue never closes, the test fails on that assert instead of spinning forever. For the title and subtitle, I look up `ScenarioTutorial01Title` and `ScenarioTutorial01SubTitle` through `GameData.Instance.GetString`. I assert each is non-empty first, so an empty string can't match an empty label. Then I wait until the screen is found and one of its `Text` children shows that exact string. Both screens may be transient, so I wait with `Until` rather than asserting immediately.

The skip path has two observable steps. Pressing `OnClickSkipButton` on `BasicTutorialSkipUI` should bring up an active `SystemDialog` whose text is `UiPopupTutorialConfirm`. I find it with `FindObjectsOfType` filtered to `activeInHierarchy`, because inactive pooled dialogs may exist. Clicking `ButtonYes` should make the server end the tutorial. I check both sides of that: the client's `CurrentScenarioID` becomes `Scenario01_1001`, and `PlayerInfoNow().ScenarioId` reports the same value. That way a client that only advances locally doesn't pass.

The new test should pin down four things: a new account starts in the tutorial scenario, the cut scene can be dismissed within the bound, the localized title and subtitle are actually rendered, and skipping confirms first and then persists on the server. Together with removing the prefab patching, the existing scenario tests now also confirm that the shipped prefabs are complete.